The generated Google2u row classes turn their field values into strings in a roundabout way. Every value is boxed to object before ToString is called, in the index lookup, in the column-name lookup and in the ToString summary. For value-typed fields this adds an allocation per call. These string lookups can run often, so the extra garbage adds up on Unity runtimes. The output should stay exactly as it is, formatted with the current culture, but without the boxing. This should hold across all the generated row classes, not just the room table.

Today `GetStringDataByIndex` maps index 0..4 to `_Room1`..`_Room5`. `GetStringData` maps the column names "Room1".."Room5" to the same fields. Both, along with the row's `ToString` summary, produce text through `((object)_RoomN).ToString()`. The doc comment names the fields as int and says that boxing to object and then calling ToString formats the int using the current culture. The cast does nothing useful. The virtual call on the boxed value goes to Int32.ToString(), the same method a direct call reaches. The only real effect is a heap allocation for each field and each call.

I will call ToString directly on each field. A direct call on an int, float, string or other field type runs the same override with the same culture-sensitive formatting, so the returned strings do not change. That also covers strings like `_EN`/`_SP` and whatever types `_TimeType` or `_Currency` turn out to be in the sibling classes. I considered switching to invariant-culture formatting, since the comment points at culture. That would change visible output, though, and it is a separate decision. Formatting stays as it is. I will also shorten the comment so it stops describing boxing that no longer happens.

The same pattern shows up in every generated row class. That includes the stamina/strength row, the scale/weight row, the localisation rows and the single EGGNERGY_FILL_VALUE row. All of them need the same edit, or the allocations remain elsewhere. Because these files look templated, the generator template probably emits the cast too, and it still needs a look so that regenerating does not bring the casts back. I also need to confirm that no field can be null and no field is a nullable value type. A null string field would throw with either form, so behaviour does not change there. A null Nullable<T> would throw when boxed and then called, but would return an empty string when called directly, so that case would change.

A test should assert that index and column-name lookups return the same strings as before for known values. It should include negative numbers, and it should check that unknown indices and unknown names still return an empty string. It should also compare the full ToString summary text under a fixed culture.